Loading career-init breeding input rows fails when a stored row has no birth date, because the mapper treats BirthDate as always present. Some animals are entered without a known birth date, so those rows need to load with an empty birth date rather than breaking the read.

The row-to-entity mapper reads BirthDate with GetValue<DateTime>, and its summary states that BirthDate and EntryDate are both expected on every stored row. When the BirthDate column is null, that non-nullable read probably throws or yields a meaningless default date, and either way the whole load goes wrong for one incomplete record. BirthThirdId in the same initializer already uses GetNullableValue<Guid> for an optional column. I'll switch BirthDate to GetNullableValue<DateTime> in the same way, rather than substituting a sentinel like DateTime.MinValue, which would hide the missing value from callers.

This only compiles if the entity's BirthDate property is already DateTime?. No other file changes, so I need to confirm that, and check that consumers handle null. EntryDate stays non-nullable. I'll update the summary so it says only EntryDate is required and BirthDate is optional. A test should map a reader row with a null BirthDate and assert it gives null without throwing, and check that a row with a value still round-trips.